On machines whose locale uses a comma as the decimal separator, such as German, the level table's fractional values (experience and health bonuses) are misread or fail to load. The same XML data should give the same numbers on every locale, so that game balance does not depend on the player's system settings.

LevelDataScript reads each level node and calls float.Parse on the PlusExp and PlusHealth values with no culture argument. That parse follows the current thread culture. Under a culture like de-DE, a value written with a dot, such as "1.1", is probably treated as a group separator rather than a decimal point. It then comes back as a much larger number or throws. The int fields (ID, Score) have no decimal separator, so they are fine as they are. I am passing CultureInfo.InvariantCulture to these two float.Parse calls and adding the System.Globalization using. I am not switching the process-wide culture at startup, because that would hide the dependency and could change unrelated formatting elsewhere.

GunDataScript has the same pattern in Damage, Duration and the Upgrade* float fields, so it gets the same fix. Other table loaders probably need a look for float or double parsing too. A test should switch CurrentCulture to de-DE, run Init on both scripts, and check that a known fraction comes back exact: fPlusExp as 1.1 and fUpgradeShootingSpeed as 0.02. Afterwards it must restore the original culture in a finally block so other tests are unaffected.